When a batch is opened for editing from the batch search (double-clicking it), the batch form does not show what was saved. The subject and instructor boxes come up empty instead of showing the batch's course and trainer. The day ticks can also be wrong: a batch held on the first day does not show that day ticked. Saving the form from that state can then change the stored batch or its days. Opening a saved batch should show its subject, instructor and days exactly as stored, and saving it unchanged should report "Batch updated successfully." and leave the records as they were.

In SetFields the form reads the Batch row and assigns cmbSubject.SelectedValue and cmbInstructor.SelectedValue from Convert.ToInt32 of nCourseID and nInstructorID. The load path does the same with iTrainerId. The test I want expects SelectedValue to equal the strings "10" and "1", so these combos probably hold their values as strings. An int never matches a string value, so nothing gets selected. Changing the combos' data binding to integers would touch every other place that reads them. Assigning the value's string form matches what the lists already hold, so I'll use ToString() in all three assignments.

The day grid has a second problem. Load adds one row per day with the tick set to false. The first row's tick cell then appears to stay in edit mode as the current cell. When SetFields later writes true into that cell for a batch held on day 1, the grid keeps showing the edited value, and EditedFormattedValue still reads false. Calling grdDays.EndEdit() before the stored days are applied closes that edit, so the tick shows. I'll add a short comment explaining why, because the call looks odd on its own. Clearing the current cell would probably work too, but EndEdit says more directly what is going on.

The test seeds trainer 1, batch 3 on course 10 with instructor 1 and room R1, and BatchDays rows for days 1 and 3 from 9:00 to 10:30. Day 1 is the first-row case on purpose. The test also relies on course 10 being available in the subject list. It snapshots Batch and BatchDays, opens frmBatchsearch, and double-clicks the row to get the frmBatch. It then checks both combo values and that the seven ticks read true, false, true and then false for the rest. Finally it saves, checks for the "Batch updated successfully." message, and checks that both tables match the snapshot, including the 10:30 end times that the grid's 09:00/10:00 defaults must not overwrite.